Several names in the notification code are vague or misleading, which makes the flow from collecting a package to the on-screen alert hard to follow. They include a one-letter local for the localized label, parameter names in the objective-removal helper, and the notifier's methods. Rename them so the code reads clearly, with no change in behaviour.

In CollectibleManager.Collect, the localized "Packages" text is held in a local called `s` and then joined with the collected and total counts for ShowNotificiationAlert. Nothing is broken, but `s` says nothing, so I'll call it `packagesLabel`. The same kind of naming debt runs along the alert path. ObjectivesManager.RemoveIndices takes `IndicesArray` and `RemoveAt`, though it really takes an objectives array and one index. PowerUpNotifier has a public `ok` and a coroutine `notifyWait`, which don't say that one shows the text now and the other shows it after a 0.4-second wait. I'll rename those to ShowNow and ShowAfterWait.

Renaming a local needs no other edits. Renaming the public `ok` does, so I still need to search the project, including any UnityEvent or SendMessage wiring in scenes or prefabs, for callers by name. Otherwise they break silently. The message format, the label key, and the full-count check have to stay exactly the same. Any check that the alert text reads label, colon, and count over total should still pass unchanged.